Progress a player makes during play is not reliably saved to their account on the server. After logging in again on a fresh device, a car level-up, a skill upgrade or a won level should all come back, along with the coins, exp and honor that were spent or earned. Today some of this only lives on the device, so a player can lose it.

Finishing a level in GameController updates local state such as the map level record, but never tells the server the result. Likewise, GuideManager advances GameData.guideStep only locally. So a new login on another device probably restores an account without that progress. My fix is to send the level result (task id plus one, coin, exp and the value) right after the record is written, and to send the guide step whenever it advances. The other option, restoring the values from PlayerPrefs, does not help across devices. Car and skill upgrades probably need the same server call. Because these sends are asynchronous, tests that check state right after an upgrade need a few frames (Frames(20)) so replies are handled before their assertions.

To test this end to end, LoginToMainMenu has to be able to sign in to an existing account on a fresh device, so it gains an optional account parameter and skips sign-up when one is given. The new test upgrades a car, upgrades the Magnet skill, wins Mission_1 and logs in again. It then checks the carId, the skill level, the map record, the play count, and coin, exp and honor.